The soft-delete handler in the remediation code has names that mislead anyone reading it. The HTTP client factory field has a generic name, so it is easy to mix up with the several other client factories in the same class. The Bitbucket path has a misspelled local client variable. The value fetched as the latest commit on the branch is stored under a name that suggests a file SHA, even though it is sent as the source commit id. Please make these names accurate and consistent. Behaviour must not change: this is for readability and safer future edits.

The handler gets six dependencies through its constructor. Four of them are the HTTP, GitHub, Bitbucket and Azure DevOps client factories. A Gitea client factory and a logger are also passed in. The HTTP one is stored as `_clientFactory`, while every other factory field names its kind, such as `_gitHubClientFactory` and `_bitbucketClientFactory`. With that many factories side by side, a bare `_clientFactory` is ambiguous. It gets passed into an operator call near line 134 together with branch and commit message, and a reader there has to scroll back to the constructor to see what it is. I'm renaming it `_httpClientFactory`, which matches the constructor parameter it is assigned from. The field is private, so only its assignment and its use in that call need to change.

In `PerformBitbucketSoftDelete` the local client is spelled `bitburcketClient`. It is used to get the repository identity, to check `ClientType` against `BitbucketClientType.Cloud`, and it is passed to both `GetAndVerifyBitbucketLatestCommit` and `UpdateBitbucketFileWithEmptyContent`. The typo is harmless to the compiler, but it makes searching for "bitbucketClient" miss this method. It also invites copy-paste of the wrong spelling. I'll correct every occurrence in the method.

The more meaningful rename is `newFileSha`. It holds the result of `GetAndVerifyBitbucketLatestCommit`, and the comment above the call says the latest commit is used as `sourceCommitId` on Server, while on Cloud the call confirms that the file exists. On the Server branch the value is placed into the multipart form under the `sourceCommitId` key. So it is a commit id, not a file SHA, and nothing "new" has been produced at that point. Calling it `newFileSha` suggests a content hash of the blanked file, which could lead someone to reuse it wrongly. `latestCommitId` says what the value is and where it comes from, and it lines up with the form field name. On the Cloud path the variable is probably unused after the check, and I'm not changing that flow.

I considered renaming more broadly, for example the method names on `SoftDeleteOperator` or `multipartBitbucketFormData`. The operator's names already describe their intent, and renaming them would spread the change across other files for little gain. The aim is a local clarity fix, so I keep it to this class. I'm also not restructuring the Server/Cloud branching or the path adjustment via `AdjustPathForBitbucketCloud`. Those stay exactly as they are.

Edge cases are limited because nothing semantic moves. The empty-path guard on Cloud, the empty `content` field on Server, and the order of form fields all remain identical. The one risk in a rename like this is missing an occurrence. Because these are a private field and locals, the compiler catches any leftover reference. It is still worth a quick search of the rest of the file for `_clientFactory` and `bitburcketClient`, including the parts of the class outside these hunks.

For testing, the existing handler tests should pass unchanged; no new behaviour needs pinning. If coverage is thin, a useful test asserts that on a Bitbucket Server client the commit id returned by the latest-commit lookup is what ends up in the `sourceCommitId` form field. That is exactly the relationship the new name documents.